The racing minigame's vertex buffer is sized only by the first request. A later call that shows more shapes than the first one indexes past the end of the array and fails. Later requests for more shapes need to draw correctly.

Right now `vertices` is allocated once, when it is null, with `numberOfVerticesToShow` entries. Every later call reuses it and fills up to its own `numberOfVerticesToShow`. That count is the smaller of `numberOfShapes * NumberOfVerticesByShape` and `_vertices.Length`, so a later call with more shapes than the first goes out of bounds. I'll make the condition also trigger when `vertices.Length` is below the count needed, so the array is recreated at the larger size and `FirstMaj` is set the same way as on first creation. Allocating `_vertices.Length` up front would also work, but reallocating only on growth keeps the array no larger than what has been requested.

The known wart stays: the whole array is still submitted, so a smaller later request resends stale vertices beyond its count. I'll update the comment to say so rather than fix it here. I still need to check what setting `FirstMaj` triggers, probably buffer creation, to confirm that redoing it on growth is right. A test should call with few shapes, then more, and confirm no exception and correct drawing.